The purchase-success screen shows the buy time in a 12-hour format with no AM/PM marker, so a purchase at 14:30 reads as 02:30. The time should show in 24-hour form, matching the other record and detail screens, so users see the actual time.

BuySuccess builds its "购买时间" line by passing temp["time"] to UIHelper.GetTimeFmt with the pattern "yyyy-MM-dd hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour. With no "tt" designator, afternoon and morning times look the same. The fix is to change the pattern to "HH", the 24-hour hour. I could instead add "tt", but that prints a culture-dependent AM/PM marker that may not suit the Chinese UI. It would also be inconsistent, because ItemDetail's buyer list and MyDBRecord's draw time are moving to "HH" at the same time.

I am changing only the format string, not GetTimeFmt itself, because other callers may pass their own patterns. A test should format a timestamp that falls after noon local time and check that the hour reads 13 to 23. It should also check that midnight shows as 00, not 12.